When a JPK header is read, the DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu elements all overwrite Naglowek.KodFormularza. The form code ends up holding whichever of these came last, and the four fields stay empty. Each element should fill its own header field.

In the header loop, each Select Case branch matches a tag name built from przedrostek_tns and upper-cased. The branches for DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu all assign xn.InnerText.Trim to Naglowek.KodFormularza. That looks like a copy-paste slip. Because of it the real form code gets clobbered by the later header elements, and the four intended properties are never set. The fix is to point each branch at its matching property: DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu. The value stays a plain trimmed string. I'm not adding parsing, since the neighbouring DataWytworzeniaJPK branch in this loop also assigns raw trimmed text.

Another header loop had the same kind of slip, and there it is handled differently, with RokDataOd and RokDataDo read through CDate. I should check that Naglowek's properties are string-typed here so the assignments compile. A test should parse a header containing all four elements alongside KodFormularza. It should assert that KodFormularza keeps its own value and each field gets its own text, whatever order the elements come in.